The command handler and the status line each look up the "NextButton" object by name every time they need its image. That costs a scene-wide search on every command. It also depends on the object keeping that exact name, and on no other object sharing it. Both places should use the button image that was created during setup, with no change to behaviour or output.

At setup the constructor already builds the "NextButton" GameObject under the info canvas and adds an Image and a Button to it, but it throws the Image reference away. The command handler then calls GameObject.Find("NextButton").GetComponent<Image>() at the start of every command, even for commands that never touch the button. The status-line code does the same lookup again when the result screen is showing, and from that image it reads enabled and the Button's interactable flag to print hidden, open or locked. Find searches the whole scene by name. It will return the wrong object if another object ever takes that name, and it returns null if the object is renamed or reparented in a way that changes how it is found.

I'll store the image in a readonly field, as the class already does for resultText, infoLives and statisticsLives, and assign it from AddComponent in the constructor. Both lookups then use that field. Giving it the same name as the old local lets the command switch body stay as it is. I'd rather cache the component than the GameObject, because every use needs the Image anyway, and the Button is still reached through GetComponent on it. A test should drive the result screen and check that the next-button state still prints hidden, open or locked correctly after the button is shown, hidden, locked or unlocked.